The auto-ready-delay handling refers to the well-known pause identifiers by a bare name that no longer resolves reliably as the project's imports are cleaned up. It needs to point clearly at the ZalriRex pause identifiers, so the code builds and keeps clearing only the auto-ready-delay pause.

In two places the code checks whether sessionAgent.PauseCodeId equals WellknownPauseIds.AutoReadyDelay. Each check sits inside a DelayedAutoReady path. If it matches, the pause code is set to null, and any other pause the agent picked is kept. In the second path it then calls SetReady(session, sessionAgent, false). The bare WellknownPauseIds depends on whatever using directives the file has. Imports are being trimmed across the project (DispatcherExtensions goes elsewhere), so the name probably becomes unresolved or ambiguous. I could add a using ZalriRex directive, but that pulls a whole namespace into a Belnolia.Applications file and invites new collisions. A using alias, like the PostWrapupOptions one elsewhere, is another option. Writing ZalriRex.WellknownPauseIds at each use is local and explicit, so I prefer that.

The intended behaviour is unchanged. Still, I need to confirm that ZalriRex.WellknownPauseIds.AutoReadyDelay is the same constant the bare name bound to before. If it is not, the comparison silently misfires: it could clear a pause the agent chose, or leave the delay pause set. The same qualification applies to the Forced and Initial references in sibling files. A test should run delayed auto-ready in two cases. With the AutoReadyDelay pause set, the pause code must be cleared. With any other pause code, it must be preserved.